When a card is queued as next while a trend card is on display, the save drops it behind whatever is first in the saved queue. After quitting and restarting, that card should come back in front. Today it ends up in the wrong place, which changes the order the player sees.

When the save is built, any queued card that is in CardsDictionary is inserted after CardQueue.First if the saved queue is not empty. That copies what QueueModel.AddCardToQueueAsNext does, which places the new card behind the card on display. The save, though, never records a trend card. So while a trend card shows, CardQueue.First is some other, later card, and the "next" card lands behind it. I keep the AddAfter path, but only when the card on display (queueModel.GetCurrentCard()) is itself in CardsDictionary. Otherwise I use AddFirst. An empty saved queue still takes AddFirst as it does now. I also update the comment to say why.

The test raises timesPlayed so a trend can show. It brings an UberxTaxi card, sets the "Onda Verde" trend, queues a trend card, and swipes. Then it checks that "UberxTaxi: reação" is first in the saved CardQueue. Next it quits through the menu and restarts, and checks that this card is in front. Last it checks that no errors were logged.